The theme-unlock paths in GuiRotate set the game to paused through GameHandler's state field. That field is now named _gameState, so these assignments no longer compile and block the build. They need to keep pausing the game when a locked theme's unlock prompt opens.

In GuiRotate, when the player selects a locked theme, the code prints "loked", instantiates the matching unlock prompt (_unlockTheThemeGui3 or _unlockTheThemeGui2), and disables the GuiRotate on "MainPage/Circle". It then writes GameHandler.GameState.Pause into GameHandler.instance._GameState. GameHandler now declares the field as _gameState, in lower camel case, next to the same GameState enum, which still contains Pause. The old capitalised name no longer resolves, so both branches fail to compile.

The fix is to point both assignments at _gameState. I am not reintroducing a _GameState alias on GameHandler. A second field would split the state, and anything reading _gameState would never see the pause. Nothing else in these branches changes.

Other scripts probably still use _GameState and need the same rename, so I should search the whole project for it. There is no real test to write beyond a clean build. A manual check should confirm that opening either unlock prompt leaves _gameState set to Pause.